The self-check routines in the main window's code-behind (the first-use audit and the workspace reopen verification) are hard to read. They mix fully qualified names such as System.IO.Path, System.IO.File and Brarivo.Core.Member with the short File and Path names used elsewhere in the same file. The noise makes the QA steps harder to scan and review. I want these routines to use the same short type names as the rest of the file. Their behaviour must stay exactly the same: same output files, same check messages, same results.

The audit routine and RunWorkspaceReopenVerification both build paths under the output directory; the reopen routine writes result and log files, and the audit routine looks up the member grid on the settings page. Some calls use System.IO.Path.Combine, System.IO.Path.GetFullPath, System.IO.File.WriteAllText and System.IO.File.WriteAllLines. Others in the same method already use the short form. The save-as check calls File.Exists(path + ".bak") with no namespace. The member grid lookup is written as ObservableCollection<Brarivo.Core.Member> and OfType<Brarivo.Core.Member>(), even though the surrounding code works with W.Members and W.ScheduleItems as if the core types were already in scope.

Nothing is broken at runtime. The cause is inconsistency: the long names were probably written defensively and never simplified. Since File already resolves unqualified here, System.IO seems to be imported. So the qualified forms add length without changing meaning, and they make the check lines, which are already long with their Japanese messages, harder to compare with each other.

I plan to shorten every System.IO.Path, System.IO.File and Brarivo.Core.Member reference in these routines to Path, File and Member. I am not adding a local alias or a helper such as a method that combines paths with output. That would hide where files land, and the audit's value is that each step plainly says which file it reads or writes. Plain short names match how the rest of the file is already written.

The real risk is name resolution. This is a WPF window, and Path is also a type in System.Windows.Shapes. If that namespace is imported here, or becomes imported later, the short Path becomes ambiguous or binds to the wrong type. I need to check the using directives. They should include System.IO and Brarivo.Core, and nothing that brings in a second Path or a second Member, for example a UI-side Member class. The use of File.Exists suggests File is fine. Path and Member still need that look, because the short names must resolve without any edit elsewhere. If there is a conflict, the fix is a using alias at the top of the file, not going back to full qualification in some places.

Semantically nothing else changes. The file names stay the same: audit-first-save.brarivo, audit-save-as.brarivo, the two PNG captures, reopen-result.txt and reopen-verification.txt. The PASS-plus-AppVersion and FAIL result contents stay the same, and so do the finally block's close-and-shutdown order and every check message. The grid predicate still matches on the item source being an ObservableCollection of the core member type. If Member bound to a different type, that Single call would throw, so a correct build alone does not rule out a wrong binding. I want the compiler to confirm the type is the same one.

For verification, the project must compile without ambiguity warnings or errors. Then the audit and reopen runs should produce the same artifacts as before. The QA-003 grid lookup must still find exactly one member grid holding two entries, and reopen-result.txt must still read PASS followed by the version. No new test is needed beyond these existing checks, since the change is purely about naming.